The test that pushes today's Wuliangye quotes through the fake server is flaky. It sends each quote once and then waits for the loaders to show it. A push sent while the loaders' shared quote socket is reconnecting is simply lost, the same as it would be on a real connection, and the test then fails with "no quote reached the loader" or "the push reached no bar". The test should tolerate that window and still check that pushed quotes reach the loader and its bars.

Right now the test waits until the server has a subscriber and the loader has a CurrentQuote. It then calls _server.UpdateQuote once for 142.5 and waits up to Wait for CurrentQuote?.fNow to match. It does the same once for 143.5 at ten + 30 and waits for loader.Data.Last().Value. Being subscribed doesn't mean the socket stays up. If the shared quote socket reconnects between the subscription check and the push, the server sends into nothing and the quote never arrives. Waiting longer won't help, because nothing is ever sent again. Adding retries to the production code would also be wrong, since a real server doesn't resend either. So the test itself has to resend.

I'll write a small local helper that takes the price, the time and the condition to wait for. It calls UpdateQuote and then spins for one second on the condition, and it repeats this up to 60 times. If every attempt fails, it asserts with a message that names the price. Resending the same price and time is harmless because the expected state is the same each time. The two pushes keep their original conditions, so the CurrentQuote check and the last-bar check are pinned exactly as before. The date assertion and the trend-minute check stay unchanged. The trend check still uses the existing Wait, and once the second push has landed it should hold. The test needs Enumerable and Func/Action, which the existing LINQ usage suggests are already imported.